The test harness builds scenes in which every object is active and reachable, so the tests can tap buttons a real player could never see. On the first-choice screen, Done can be tapped before any candidates are picked. On the menu, the rate panel's content only seems to appear late. The tests should follow what is actually visible, so that they catch real UI bugs.

Right now the first-choice test only checks that FirstChoiceManager/Btn_Done is inactive. It never confirms that tapping DoneClick in that state is refused, so a hidden button could still change the scene. The menu rate tests check for the rate panel by asking whether Player.Find returns null for "Panel_Rate/Rate". That treats "not built yet" as the same thing as "not shown". Once the scene builder puts Panel_Rate and Panel_Continue in the scene from the start, hidden, and wires their buttons, that lookup probably no longer tells the two states apart. The real question is whether the panel is active, so the test should ask that.

So I'll move the rate assertions to Active("Panel_Rate"). It should be false after one second, true after the next, and still false after two seconds when rating shouldn't appear. For FirstChoice I'll capture the output of tapping DoneClick while the button is hidden, expect it to mention "hidden", and check that the scene stays on FirstChoice. This pins down that the player refuses taps on hidden buttons and that no scene change leaks through.